The test harness's call that initializes native interop (Native.InitInterop, run only when Native.setup is false) passes its twelve arguments by parameter name, so it breaks whenever the generated signature's parameter names change. The harness should keep building and set up interop with the same mocks and collaborators, without depending on the parameter names.

Today, when Native.setup is false, the harness calls Native.InitInterop with named arguments: paths, the mock network, dbHelper, the push-queue factory helper, the binary-download status callback, a new MockKeyValueStore, this.syncTaskRunner, threadDispatcher, authTokenProvider, the mock WebSocket factory, pushOperationDriver (or a new MockClientPushOperationDriver), and a new MockViewableSyncAnalytics. The interop layer alongside it is generated code, and it is probably being regenerated, which can rename parameters. Every named argument whose parameter is renamed is then a compile error in test code, even though the order and types stay valid.

I'll pass the same values positionally in the order they already appear, and leave the values and the guard unchanged. The alternative is to keep renaming the named arguments after each generation, but that repeats the same breakage. Positional passing has one risk: if two adjacent parameters share a type, a reordering in the signature would swap them silently. So I still need to check the declared order against the regenerated InitInterop. A test should confirm that setup runs once and that the mocks are wired up, for example that network and key-value calls reach the mocks.